Temp file names are built from a Base64 encoding of the file's last-write timestamp. That encoding can contain a forward slash, which the system reads as a path separator, so the temp file may be created in an unintended or nonexistent subfolder, or not created at all. Generated names need to always be valid single file names.

The helper converts `file.LastWriteTimeUtc.Ticks` to bytes, Base64-encodes them, and swaps '=' padding for '-'. After that prefix come the file name with spaces and dots turned into dashes, and then the extension. Standard Base64 uses '+' and '/' as well as letters and digits. '/' is a path separator, so for some timestamps the resulting string is really a relative path rather than one name. The fix is to also map '/' to '_', the same substitution URL-safe Base64 uses. That keeps the name deterministic for a given file and timestamp, which matters if callers probably look the temp file up again by this name.

I leave '+' as it is because it is legal in file names. The new name differs from the old one only for timestamps whose encoding contained '/'. Any leftovers with the old names should be removed by the folder cleanup, though I should check that it matches on prefix. A test should pick a tick value whose encoding contains '/' and assert the result has no directory separator and equals its own file-name component.